Two problems affect datasets in the dataset grid. The grid's "illegal data" highlighting fires for the wrong visibility state. Rows whose data the user may not see are not flagged, while write-protected devices are. Also, when a dataset is exported to a DCM or PAR parameter file, the temporary device is built without knowing whether the original device is PPM1. Both should reflect the real device.

In the cell-formatting code for dgvDatasets, hasIllegalData is true when the device's getVisibilityState() equals VisibilityState.WriteProtected. Write protection is already covered by isProtected through device.IsProtected( true ). What should mark data as illegal to show is the state where the data is invisible, so I compare against VisibilityState.DataInvisible. A null device still yields false. The row-coloring logic that uses hasIllegalData probably needs a quick check so the color picked for that flag still fits invisible data.

For the export, the temporary InternalDevice is built from dataset.A2LRef, the first binary file and dataset.Device?.Name, and it loses the PPM1 nature of the source device. I pass dataset.Device?.IsPPM1() and fall back to false when there is no device, which matches how the name is already passed null-safely. This relies on an InternalDevice constructor that takes that fourth argument, and I still need to check that it exists and what it does. Tests should cover the row flag for both visibility states, and the export of a PPM1 dataset, a non-PPM1 dataset and a dataset with no device.